The example program that lists drives crashes with a null reference when a drive has no SMART data, which happens for drives that don't report it. It should still print the drive's summary line and simply list no SMART attributes for that drive.

Right now the drive loop in the example prints each drive's name, interface type, size, SSD flag and life, then iterates over drive.SmartAttributes directly. For some drives, probably ones whose interface doesn't expose SMART, that property comes back null. The foreach then throws before the remaining drives are listed. I'm assuming this from the symptom; the property's contract in the Controller library still needs a look.

The smallest fix is in the example. When SmartAttributes is null, I iterate over an empty List<SmartAttribute> instead. That needs System.Collections.Generic and Controller.SmartData, where SmartAttribute probably lives. I could have wrapped the inner loop in a null check, but the coalesce keeps the loop body unchanged and the output identical for drives that do report SMART. Changing the library so it always returns an empty collection would be cleaner, but that touches shared code.

A test should use a drive whose SmartAttributes is null. It should check that its summary line prints with no SMART lines under it, and that the drives after it are still listed.